The code that reads ECF.Encabezado.Totales.MontoTotal carries two pieces of noise: a redundant cast on the fallback arm of the value switch and a needless null-forgiving operator in the validation check. Both should go so the code reads cleanly and analyzers stop flagging it, with validation behaviour left exactly as it is.

Right now the switch that computes monto turns a numeric JsonValue into a double and sends any other value (true, [], {}) to a catch-all arm that returns (double?)null. The guard then rejects null, NaN, infinities and negatives with INVALID_DOCUMENT. The cast is only there to force a nullable result type. If monto is declared explicitly as double?, a plain null in that arm is target-typed and the cast does nothing. That needs checking first: with var the cast is required and cannot be dropped. The `!` on monto!.Value in the NaN check is also useless, since `monto is null ||` has already short-circuited. The other Value reads in the same condition don't use it, so it is just inconsistent.

This is a cleanup only. The error code, message, accepted range and returned value stay the same, and nothing outside this method needs to change. Existing tests for a missing, non-numeric, NaN-like or negative MontoTotal, plus a valid zero or positive amount, should keep passing unchanged. That is the check that behaviour is preserved.